The test setup connects to the local PostgreSQL as the user "garmevio_teste". The test role should be "funcionarios_teste" instead. The test helpers and expected error messages need to match, so the SQL Server tests run against the intended test account.

Right now the test module hardcodes "garmevio_teste" as the PostgreSQL username in two places. One is in EmpresaSql, where it is passed to Script to set up company 2 against localhost and BancoSql. The other is in the connection string that the SQL-side helper builds with NpgsqlConnection and passes to Valor. The role should be "funcionarios_teste", so both literals change together. Otherwise the company script and the direct queries would log in as different users. The password still comes from SenhaSql, and the database name is still BancoSql.

I could pull the name into a shared constant. But there are only two uses here, and a test elsewhere asserts the exact 28P01 "password authentication failed for user" message with the quoted name. So I'm keeping plain literals and updating that expected message to "funcionarios_teste" as well. The local database probably needs a role with that name before the tests can connect. That setup is outside the code and still needs a look.